In JalrobexApp, the local variable that holds the download module component has a misleading name. It is called lDLModuleObj2, as if it were a second GameObject. Rename it so readers can tell the GameObject from its DownloadModule component. Behaviour should stay the same.

In this setup coroutine, lDLModuleObj is the GameObject for the download module. The code resizes its RectTransform offsets and scales it by lCoeff, then fetches the DownloadModule component into a variable called lDLModuleObj2. That component variable is used to start the Setup coroutine with null, to call Deactivate, and to add the module to mAllModules, which the comment says is where the hidden-but-registered module must end up. The "Obj2" suffix reads like a second GameObject or a copy, but the variable is really the component. The natural fix is to rename it to lDLModule, matching the l-prefix convention already used here.

The change is purely a rename. The calls, their order, and the existing comment all stay as they are. I need to catch all three uses in this method so nothing still refers to the old name. It is a local variable, so nothing outside the method is affected. A test only needs to confirm that the download module is still in mAllModules and is deactivated after this runs.